In the reveal-and-attack skill handler, the local variable holding the pause before the hero's attack has an unclear name, `rt`. It should be renamed so readers can tell at a glance it is the attack delay. The skill's behaviour must not change.

Right now the handler unlocks the round and calls eft.Back(), then sets a float `rt` to 0. If the target cell is not yet opened, it opens the cell and plays the open effect. When the cell is also not a transport, `rt` becomes 0.2f. If a monster is present, the round is locked again and TimerUtil.SetTimeOut runs after `rt` seconds. The callback starts the hero's PhysicalAttackBegin and then unlocks the round. The name `rt` says nothing, and only the comment above it explains the value. So I'll rename it `attackDelay`, which fits that comment about leaving time for the open effect.

This is a rename and nothing more. The 0 default, the 0.2f value and the isOpened/isTransport conditions stay as they are. The variable is local, so nothing outside this method refers to it. Any other edits in the same effort are separate. No new test is needed beyond confirming the skill still compiles and that the attack still plays 0.2 seconds after a newly opened non-transport cell.